Several handlers and loops in the app use throwaway names such as `obj` and `ttt` for values that have a clear meaning: a picked prayer-type name, a contact title, an app, a filter, a notification, a remaining time. That makes the code harder to read. Rename each to say what it holds, with no change in behaviour.

In this page, the `settings.Search` callback gets the text of the item the user picked. It maps that text back to a prayer type with `FirstOrDefault` and an exact `PrayerTypeName.Equals` comparison. The lambda parameter is called `obj`, which says nothing and hides that it is a picked name, not a search query. I'll rename it `pickedName`. The existing comment already covers the edge cases: an unmatched name leaves `SelectedPrayerType` null, the first of any duplicates wins, and a null `PrayerTypeName` throws, with the error only logged by the catch. The rename leaves all of that as it is.

The same generic names appear in other places, and I'll rename them together so they read the same way. In the contact-us picker `obj` becomes `pickedTitle`. In the app list it becomes `app`, in the masjid filter popup `filter`, and in both notification loops `notification`. In the two remaining-time calculations `ttt` becomes `remaining`. These are purely local identifiers, so no caller changes. No new test is needed, but existing behaviour tests for picking, filtering and notification formatting should still pass unchanged.